When a registrator has a GooseInRaw group but no GooseIn group, saving the mask signals for GooseInRaw gets nothing to read masks from. Its own masks should be written instead, so the saved configuration is complete and doesn't depend on GooseIn being present.

Right now, when writing "RegMaskSignals" for a group named GooseInRaw, the code looks up the GooseIn group with FirstOrDefault and hands it to SaveRegistratorGroup. The mask word count and index still come from GooseInRaw. If the registrator has no GooseIn group, FirstOrDefault returns null, and SaveRegistratorGroup gets a null group. The existing comment even says null is passed. Depending on how SaveRegistratorGroup handles that, it probably either throws or writes empty masks. Neither is correct for a GooseInRaw group that has masks of its own.

The smallest fix is to fall back to regGroup when the lookup returns null. The GooseIn preference stays as it is, and the null case goes away. I'll update the comment to match. Tests should cover three cases: with GooseIn present, its masks are still used; with GooseIn absent, GooseInRaw's own masks are written; non-GooseInRaw groups behave exactly as before.